The Expand module list (licensable module types and the designers that Expand views open) is not kept in one shared place under AlfaCore.Design. Designer code, licensing and user permissions should all refer to one ExpandModule definition, with translated captions and the list of all module names. ExpandDesigner must still compile and report the designer type it was created with.

ExpandDesigner stores its designer kind in _designerType, which starts at UNDEF. It exposes the kind through the DesignerType property and takes it as the second constructor argument. The interface declares the same property. All of these spell the type as Design.ExpandModule.Designers, a partial path that depends on how ExpandModule used to be declared. ExpandModule is becoming a static class in AlfaCore.Design that holds the Types and Designers enums. Another file in PrideRen.Expand already switches to a using static import of it. So here I write ExpandModule.Designers and let it resolve through the AlfaCore.Design import, which I still need to check is present in this file. The licensing files take a different route and use an AlfaExpandModule alias. That probably avoids name clashes in their namespaces, but it is not needed here.

This is only a change of spelling. The UNDEF default, the constructor and the property behave exactly as before. Other users of the old path in this project need the same update. A test should build an ExpandDesigner with a given Designers value and check that DesignerType returns that value, with UNDEF as the default.